The rule that decides whether two logger config rules share level, category and both flags is written out twice. It appears once in the rule's own equality check and once in the factory's rule merge. The two copies can drift apart, and the copy inside Equals can also drift from what GetHashCode hashes. This comparison needs a single definition that both places use.

LoggerConfigRule's equality method first compares LogLevel, Category, IncludeSubLevels and IncludeScope, then goes on to compare providers. Separately, the config merge code looks for an existing rule with the same level, category and flags using a hand-written lambda that repeats those four comparisons. If someone adds a field to the rule and updates only one copy, merging and equality silently disagree. That matters because merged rules must land in the same bucket as the hash code, which hashes exactly these values.

I'll pull the four checks into an internal method on the rule, EqualsIgnoringProviders. Equals will call it for its early exit, and the merge lambda will call it too. Internal visibility keeps it out of the public surface while the factory code can still reach it, assuming it is in the same assembly, which it probably is. Behaviour should be unchanged. A test should show that two rules that differ only in providers match under the new method and still differ under Equals, and that a change in any one of the four fields breaks both.